The status grid setup in the Alias StatusUI code declares its per-module objects as module1 through module4. Nothing in those names tells a reader which hardware module each variable is. The same kind of opaque local names turns up elsewhere in the driver, such as b, test, e, t, tt, param2 and task1. The goal is to rename these locals after what they hold, here the needle, injector, cooling and syringe modules, so the code reads plainly. Behaviour, the grid contents and the status parameters must stay exactly as they are.

Today the status initialization builds one InstrumentsInstrumentModulesModule per hardware module. It starts with the rack module, which is already called plain module, and then adds module1 for "Needle", module2 for "Injector", module3 for "Cooling" and module4 for "Syringe". Each one gets its status parameters through AddStatusParam. The numbers carry no meaning. To know which module a given AddStatusParam call attaches to, a reader has to scroll back to the constructor, and adding or reordering a module would make the numbering misleading. This is a naming problem only; the logic is fine.

I'll name each variable after the Name string it is built with: needleModule, injectorModule, coolingModule and syringeModule. I'll leave the rack one as module, since this change only concerns the numbered locals. The matching cleanups elsewhere in the driver follow the same rule of naming a local by its content, for example opened, rackTypeNames, textBox, timetable and instrumentSetupAllowedTask. The two coolingModule calls, State and Temperature with format "F1", have to switch together so neither one keeps pointing at an old name. Each variable is only used within this method, so nothing outside it has to change. The assignment StatusInitialized = true stays last, as its comment requires.

Since this is a pure rename, the only real check is that the project compiles with no leftover references. On top of that, the status grid should still list the same modules, parameters, formats and captions as before. A snapshot of the grid rows built after initialization, compared before and after, would confirm nothing moved.